The T5 adjustment added to info.V leaves out one of the four components that make up amount, the one keyed by DER.Z(4474). So info.V is computed against an incomplete sum. It should cover all four components in amount so the two stay consistent.

The method builds amount as the sum of AJ over four keys: DER.Z(4672), DER.Z(4422), DER.Z(4474) and DER.Z(3645). It then adds to info.V a PU of an EU(L.RQ.T5, …) sum against that amount. That sum covers only 4672, 4422 and 3645, so whatever 4474 carries in T5 never reaches info.V, while its AJ value is still in the denominator-like second argument. Every other key in the sum has a matching T5 term, so the gap looks like an omission rather than a deliberate exclusion. The fix is to add EU(L.RQ.T5, DER.Z(4474)) to that sum. This keeps the same term-by-term form instead of restructuring around a helper.

schedule.XK already uses amount, which includes 4474, so it needs no change. Since info is assigned from AK, it probably aliases AK, so AK.V picks up the extra term as well. That aliasing still needs a look. A test should set a nonzero T5 value only for key 4474 and check that info.V grows by the matching PU contribution.